The fiscal entry-operations search filter screen still refers to the IdealSoft helper and control libraries. Those libraries now go by JaltaRio names, so this screen has to follow the rename. Otherwise it stops compiling against the renamed libraries, or it keeps a stale dependency on the old ones.

Tela_Operacoes_Entrada_Busca_Filtro_Fiscal imports IdealSoft_Funcoes to reach Arvore_Logica.Localiza_Logical_Child. That call finds the first StackPanel under Stack_Operacoes and walks its children. For each child it type-tests against IdealSoftControls.IdealSoftCheckBox, casts it, and then branches on the control's Name ("Compra", "Ajuste", "Devolucao"). The helper namespace and the checkbox type are moving to JaltaRio_Funcoes and JaltaRioControls.JaltaRioCheckBox. The sibling exit filter screen, the fiscal search user controls and the accounts screen are all being switched the same way. I only swap the import and the two type references. The walk, the name-based Select Case and the fact that only the first StackPanel is visited all stay as they are.

One point matters. If the XAML resource still creates the old checkbox type, the TypeOf test silently fails and no operation checkbox gets filtered. So I still need to check that the XAML resource now creates JaltaRioCheckBox instances. A test should open this fiscal screen and confirm that the expected entry-operation checkboxes are shown or hidden by name.